When the chart window is saved as an image, the file dialog offers a .bmp filter, but the file that gets written is actually PNG data. Tools that trust the extension fail or misread such files. Saving should write a real BMP file when the user picks the .bmp option. Building the composite image from the scope panels also creates several temporary bitmaps and graphics objects that are never released. Repeated saves or prints therefore build up GDI resources over a long session. Those resources should be freed once the image is built.

SaveBMP calls GetBMP and then Save with only the file name. As the existing comment notes, that uses the bitmap's own format, which for an in-memory Bitmap is PNG, even though the dialog filter says .bmp. The fix is to pass ImageFormat.Bmp explicitly. I could instead change the filter to .png, but users expect BMP, and the shared helper GuardarBMP in the printer class is getting the same explicit BMP save, so the two stay consistent. The misleading comment can go. After saving, the returned bitmap is no longer needed, so SaveBMP should dispose it.

GetBMP leaks in several places. The screen Graphics grf only supplies resolution to the Bitmap constructor, so I can dispose it immediately after the bitmap is created. Each scope's GetAsBitmap returns a fresh bitmap that is drawn once and then dropped. Wrapping each of the five calls in a using block releases them. The Graphics from FromImage should be disposed before returning bit. The returned bitmap itself must stay alive, because callers own it. That includes the print path, which probably also calls GetBMP, and whether that caller disposes its bitmap still needs a look.

One edge case: disposing grf before drawing is fine, since the bitmap keeps only the resolution values and not a reference to grf. A test should save through SaveBMP and check that the file starts with the "BM" signature rather than the PNG header. It should also check that the composite image still contains all five scope images at their panel offsets.